When the Word-hosting control is given a new document, the previous one stays open in the background. When the control is disposed, the Word application keeps running as a leftover process. Replacing a document should close the old one without saving, and disposing the control should shut Word down.

Right now `Show(Document doc)` overwrites `oWordDoc` with the new document, clears the controls, adds the new window's view and raises `AfterRunWord`. It never closes the document it replaces. The control also has no cleanup for `oWordApp`, so the COM automation instance outlives the form and probably piles up as orphaned Word processes. I'll close the old document with `save = false` and `Type.Missing` for the other arguments. I only do this when it exists and differs from the incoming one, so showing the same document twice doesn't close it out from under itself.

For teardown I'll override `Dispose(bool)`. When `disposing` is true and `oWordApp` isn't null, I call `Quit` without saving, null out both fields, then call the base. Quitting the app closes its documents, so they don't need closing one by one. Before adding the override I still need to check that no designer partial already defines `Dispose`. Tests should cover three things: switching documents leaves one open, re-showing the same document keeps it open, and disposing leaves no Word process behind.